Two gaps in the built scenes need fixing. First, in the zombie level the player has no car to steal, so there is nothing to run zombies over with; a stealable car should be parked near the start, the same kind as the ones in the city. Second, the tank's shell and muzzle are set up for a turret that faces forward along +z. The turret model actually points its barrel along local -y, so the shot does not leave along the barrel. The tank should fire where its turret points.

CityWorld builds an ordinary stealable car as a pair. NavCar makes the nav body with a driver, and DriveCar makes the "Player"-tagged drive side with CarController, Rigidbody and CarPlayerScript. Both are private today, so the zombie scene cannot reuse them. It currently gives the player only an empty car root, apart from a police car that stays off. I'll make both methods public rather than copy the assembly into the zombie scene, so the parked car stays identical to the city's. The zombie scene then still has to wire the drive car's steering stick and speed text to the player's UI itself. That is the part the city probably does elsewhere, and it should be checked there.

The tank head is built with identity rotation. The muzzle sits at local (0, 0.2, 4) and only the shell is rotated by -90° about x. But the turret mesh's axes are not Unity's: its local -y runs along the barrel and its local z is up. TankShoot fires the shell along its -up, taken from the turret's own rotation. So with an unrotated head, -up points down rather than forward. The fix is to rotate the head itself by -90° about x. Its -y then points along world forward and its z points up. The muzzle and shell offsets are re-expressed in the head's new frame, (0, -4, 0.2) and (0, -3.5, 0.2), and the shell's own extra rotation goes away, since it now inherits the head's. In world space that puts them where they were before, 4 and 3.5 ahead and 0.2 up.

A test should check that a fired shell travels forward from the muzzle, not downward or sideways. It should also check that the zombie level has a parked pair the player can enter and drive with the stick, with no errors logged.